Math blocks with numbered operands cannot easily get a plain numeric operand value. An operand may be a configured property or a connected input port, and each block has to work out which. Blocks need one place that returns the operand's number, with a fallback when it has no value.

Right now the runtime math block base only hands out values through GetValue with a descriptor and the waitingForBlocks out parameter. Nothing resolves a numbered operand by its identifier. An operand built from InputPortIdentifierFormat can exist either as a property or as a port, so every caller would have to format the identifier and check both. I'll add a protected helper that takes the operand number and a default. It formats the identifier and uses GetProperty(identifier)?.Value when that is not null. Otherwise it casts GetPort(identifier) to RuntimeDataPort and reads GetCurrentValue.

If neither gives a value, the helper returns the default. This covers a missing property, a missing port, a port that is not a RuntimeDataPort, and a null current value. The plain (double) cast will throw if the stored value is boxed as some other numeric type. Which types actually show up there still needs a look, probably only double.

Tests should check that the property wins over the port, that the port value is used when there is no property value, and that the default comes back when neither has a value.